Default settings and limits are hard-coded as literals in several places: reconnection frequency, status update interval, gateway and entity maximums, TCP detector values and log limits. When one changes, the copies drift apart. Each default should be defined once and shared by every place that uses it.

The OPC_Settings constructor parses its defaults from inline strings: "10000" for reconnection frequency, "5000" for status update, "1" for maximum gateways and "30" for maximum entities. XML_Settings repeats the same four strings in its own constructor. The reconnection and status range checks, the TCP detector defaults and the log limits carry their own literals too. Nothing ties these copies together, so editing one default silently leaves the others behind.

I will point both constructors at the shared defaults in Config (_XML_DEFAULT_SETTINGS_NUMBER_RECONNECTION_ATTEMPTS, _XML_DEFAULT_SETTINGS_SYSTEM_STATUS_UPDATE_MILLISECOND, _XML_DEFAULT_OPC_PROTOCOL_MaxNumberGateway and _XML_DEFAULT_OPC_PROTOCOL_MaxNumberEntity). XML_Settings stores these as strings, so the constants are probably strings, and OPC_Settings still has to convert them. For the two timing values I switch from Convert.ToInt16 to ToInt32. Their accepted ranges reach 100000, which Int16 cannot hold, and the fields are set elsewhere from Convert.ToInt32. The two gateway counts stay Int16. The name of the reconnection constant says "attempts", though it holds a frequency, which is unclear. A test should check that OPC_Settings and XML_Settings produce matching defaults.